The social tests for lobby chat and the friends screen each build their own copies of the chat window, friend list, inviter panel and army panel, with hand-wired fields. They then drive them by calling methods directly, such as opening the chat, selecting a group, or sending a component message. As a result they never check that the real lobby exposes these windows through buttons a player can tap. The tests should reach chat, private messaging, friends, friend removal, friend invites and the army close button only through the lobby's own tappable UI, so a missing or miswired button makes them fail.

Right now the chat tests call a local BuildChat helper. It assembles a ChatManager with its root, camera, panel, label, input, nickname objects and a dirty-word TextAsset holding "badword,worse". The tests then open the window by calling ChatManager.OpenChat(0), switch to private with chat.SelectGroup(2), and send by setting myInput.text and calling SendMessage("Send") on the chat object. The friends test does the same kind of thing: it builds InviterDisplayer, IdDisplayer, FriendUIManager with a FriendRemoveDisplayer row prefab, StaticUIManager and FriendUnitsDisplayer plus a FriendUnitsDisplayerClose. It then removes a friend through SendMessage("OnClickBut2"), invites through StartCoroutine(units.ActionButtonClick()), and taps only the close button it made itself.

The trouble is that each test owns both the scene and the input path. Nothing checks that the lobby wires a chat button, a friends button, a private tab or a remove button to the right handlers. The assertions only cover the managers' logic, never the player's route in. The scene builder is already moving toward a fuller lobby, with a status head, options, item box, top-up, chat and friends sections under the static UI group. The shop and lobby tests are being moved the same way, so these social tests should follow and rely on what LoginToMenu produces.

I'll replace BuildChat with an OpenChat helper that taps the object named "ChatButton" and returns ChatManager.singleTon. A Send helper will put the text in the singleton's myInput and tap "SendButton". Private mode comes from tapping "PrivateTab". In the friends test I tap "FriendsButton", then look up "Inviters" and "IdDisplayer" by name, and take FriendUIManager.singleTon. Removal taps the RemoveButton under the row's path inside FriendRoot. StaticUIManager and FriendUnitsDisplayer come from their singletons. The invite is a Tap on units.actionButton, and the close is a tap on "ArmyClose".

I could have kept the local builders and only swapped the direct calls for taps on buttons the test creates. That would still test the test's own wiring, not the lobby's. Finding by name ties the tests to the lobby builder's names. That is the point, though it also means the names must line up exactly.

Several things still need a careful look in the scene builder. It has to create every name used here: ChatButton, SendButton, PrivateTab, FriendsButton, Inviters, IdDisplayer, ArmyClose, and a RemoveButton child on each friend row. The dirty-word list must still hold "worse", because the blocked-word test expects the "Chat_MessageIllegal" popup for "you worse pilot". The chat singleton must exist once the button is tapped. GameObject.Find only finds active objects, so each name has to be active when it is looked up. The PrivateTab, SendButton and ArmyClose lookups probably depend on the window being open first. The row path lookup also assumes the row lives directly under FriendRoot. In the chat test, removing the early BuildChat means the join assertion now runs before the window exists, which should be fine because the lobby binding is independent of it.

The tests should keep pinning the same outcomes. Bob's public line must show with its VIP tag, the player's line must reach Bob and Eve and clear the input, and the private line must reach Bob only. A listed word must be blocked, with the input kept and nothing posted to the room. A private line to an absent nick must show the not-online note. The friend row must appear and then go when removed, with the server dropping both sides. The invite must make both friends and hide the action button. The army close must restore the static UI with uiDisplaying true. All of it is now driven by taps.